The file's header has collected using directives that nothing in it uses: Contracts, IBusiness, Memento, ModelsDb, ModelsEx and ModelsSystem. They clutter the file and hide what it really depends on. The file should import only the namespaces it needs, and its behaviour should stay exactly the same.

The header of this file pulls in ComBusinessLayer.Contracts, ComBusinessLayer.IBusiness, ComBusinessLayer.Memento, ComBusinessLayer.ModelsDb, Models.ModelsEx and Models.ModelsSystem. I believe none of their types are referenced in the body, so they probably survive from earlier code that has since moved elsewhere. The same kind of stale imports sits in several sibling files, so I am cleaning them together. I am only deleting directives, not rewriting any logic, so runtime behaviour cannot change.

The risk is a type that resolves only through one of these namespaces, such as an extension method or a name used in code I skim past. I still need to confirm that by building the project after removing them. If something breaks, I will keep that single using rather than add a fully qualified name. I also need to check for ambiguity: dropping a namespace could change which of two same-named types a reference resolves to. A clean compile with no new warnings is the check here, and existing tests should pass unchanged.